Outside millimetre mode, every post-processing result type is converted to SI metres before initialization, even types whose values should not be scaled this way. Conversion should happen only for profile, mirror and entrance-frame results, so that other result types keep their original units and come out correct.

Both constructor paths end the same way. They call ToMeter(!_mmMode) and then Initialize(). The comment requires conversion to come before Initialize so the translation uses the converted origin. Right now the only gate on conversion is _mmMode, so every ppRes value is scaled whenever we are not in millimetre mode. I believe only the profile, mirror and entrance-frame results carry lengths in millimetres that need scaling. The other EnumPPRes kinds probably hold quantities that must not be divided, so they come out wrong.

The simplest fix is to tighten the argument at both call sites. ToMeter then receives false for all other result types. This keeps the call order the comment relies on and leaves ToMeter's signature alone. I could move the check inside ToMeter, but that would need ppRes passed in or stored, and I'd have to check how ToMeter is used elsewhere first. The two call sites must stay identical.

Tests should cover three cases. Profile, mirror and entrance-frame results are still converted outside mm mode. Some other type keeps its raw values. Nothing converts in mm mode.